The generic command-line parsers declare ContainsParameter in a way that hides the inherited overloads. Callers of the two-enum parser should be able to check required-enum, optional-enum and plain string names, and the compiler should stop warning about shadowing.

Each generic CmdLineParser declares a ContainsParameter that takes its own enum. In VB, a member with the same name but without a modifier shadows every inherited member of that name. The warning says to use Overloads. So the string-name ContainsParameter on the base CmdLineParser is hidden. If the two-parameter class derives from the one-parameter class, which is probably the case, its OptionalParams version also hides the RequiredParams version. A test then calls both p.ContainsParameter(M2MReqParams.dstServer) and p.ContainsParameter(M2MOptParams.srcFolderDeletes) on one instance. That call needs both overloads in scope, or it binds the wrong way or fails to compile.

Marking both declarations Overloads keeps the whole overload set visible. Shadows would confirm the hiding, and renaming the method would break callers, so I rule both out. Nothing else should need to change, since both bodies still look up the key parameterName.ToString. A test should check that a given required name reports True and a missing optional name reports False.